The layer validators use different and confusing names for the same ideas. In this one, the policy-type flag is `tipoPolizas` (plural, though it holds one `TIPO_POLIZA`), and the current layer in the loop is `capas`, which reads like the whole list rather than one item from `Lista_Capa`. Sibling validators use still other names for the same things. I want the names in this method to be clear and to match the other validators, so the shared AGRUPADA/SEMIAGRUPADA logic reads the same everywhere. Validation results and message text must not change.

This method sorts `Lista_Capa` by `LimiteMaximo`, so null limits come first, and takes the first layer as `FirstCapa`. If that layer has a `Retencion`, the policy is SEMIAGRUPADA. Otherwise it is AGRUPADA, and the lowest layer is treated as the deductible and removed before the loop. The loop checks each layer in turn. It checks `NumeroPoliza` and `NumeroCapa`. It checks `Coaseguro` only for AGRUPADA, as a value from 0 to 100. It checks `Retencion` for every layer, also 0 to 100. On the first iteration of an AGRUPADA policy it checks that `LimiteMaximo` is above `DeducibleTemp`. It checks that each limit is not greater than the next layer's limit, and that it does not exceed `ValorAsegurable`.

The logic is fine. The names are the problem. `tipoPolizas` is plural but holds one enum value. `capas` is the single element `Lista_Capa[i]`, yet it reads like a collection. Lines such as `capas.LimiteMaximo > Lista_Capa[i + 1].LimiteMaximo` then look like a comparison between two lists. The sibling validators have the same structure under other names: `op`, `tp`, `priCapa`, `depu`, and a local `Capa Capa` that shadows its own type name. I am renaming the policy-type local to `tipoPoliza` in every one of them, and the loop element to `capa` where it is not already `capa`. Someone reading one validator should recognise the same steps in the next.

I am keeping this to a pure rename of locals. The code invites a bigger cleanup, because the deductible/type detection is nearly identical in each validator and could be pulled into a shared helper. I am not doing that here. Each validator has small differences: this one reports `NumeroPoliza` where another reports `ID_Contrato`, and the first-layer check uses `numCapa == 1` here but `i == 0` elsewhere. Merging them would mean deciding which behaviour is right, and that is a separate conversation. I also leave `FirstCapa`, `DeducibleTemp`, `numCapa` and `Lista_Capa` as they are in this method for now. The two names I am changing are the ones that actively mislead.

Every interpolated message must keep producing exactly the same text, with only the variable inside the braces changing. Some of these messages look wrong as written. The Retencion-empty message puts `NumeroCapa` after "Póliza". Two messages say "Póliza Póliza". The `ValorAsegurable` message says "igual o menor" while the condition is `>`. None of that changes in this rename. Each one needs its own look, because fixing it would change output that users or tests may depend on.

For edge cases, the main risk is a name collision. I need to confirm that no other local or parameter named `capa` or `tipoPoliza` already exists elsewhere in this method. The compiler will catch a collision, but a lambda capture could quietly bind to the wrong variable. `capa` does not clash with the `Capa` type, since C# is case-sensitive. The sorting, the removal of the deductible layer and the `Count - 1` bound on the next-layer comparison do not change.

A test should pin down that behaviour and messages are unchanged for both policy types. Take an AGRUPADA set where the lowest layer has no `Retencion`. It should still report a missing `Coaseguro` and a first-layer `LimiteMaximo` at or below the deductible. Take a SEMIAGRUPADA set where the lowest layer has a `Retencion`. It should skip the `Coaseguro` check but still validate `Retencion`. The test should compare the full message strings, including the policy and layer numbers. Finally, the other validators with the same renames should build cleanly and keep their existing results.